Each test run leaves behind a fresh batch of temporary save directories that are never cleaned up, so the temp folder fills with clutter over time. Test save data should live in one predictable place that is cleared at the start of every run.

Right now NewSaveDir calls Directory.CreateTempSubdirectory with a "game-save" prefix. Every call makes a new randomly named folder under the system temp path, and nothing ever deletes them. Over many runs these pile up, and their random names make them hard to find or inspect.

I'll gather them all under a single fixed root, "game-test-saves" in the temp path, and give each save dir a numbered subfolder from a static counter. The static constructor of Play wipes that root recursively before anything else in its body runs. I'm not cleaning up after each test because it's useful to look at the saves from the last run when something fails. Static field initializers run before the static constructor body, so the saves path is already set when the delete runs. Because numbering starts over each run, the wipe is also what keeps a new run from reusing an old run's folder. The increment isn't thread-safe, so this assumes tests don't call NewSaveDir concurrently; that probably still needs a look. A test should check that two calls return distinct, existing, empty directories.